Boss4's bomb attack uses names that do not match what it does. The two-second cooldown flag and the coroutine that sets it still carry names from a dagger and a boomerang attack. The field that holds the bomb's facing direction is named after a different weapon as well. Anyone reading the boss logic has to work out that these refer to the bomb throw. The boomerang enemy has the same naming mix-up. We want the names in Boss4 to say plainly that they belong to the bomb. Gameplay must not change: same attack rolls, same cooldown, same spawn offset.

Today Boss4 rolls a number each tick. It attacks when the roll is above 50 while far away, or above 90 when close. In both cases it also requires `isEndDao` to be false. After spawning a bomb it starts `EndBume`, which sets `isEndDao` to true, waits two seconds and clears it. That is the cooldown the comment describes. The bomb's facing comes from `BomBoss.localScale` and is kept in `scaleRang`. That value multiplies the x of the half-unit spawn offset. None of these names say "bomb." They look like leftovers from other attacks, so the code reads as if it were tracking some other weapon.

I'm renaming instead of restructuring. The behaviour is correct; only the names mislead. Pulling the cooldown into a shared helper could make sense, since BumerangScript has the same pattern. But that is a bigger change than a clarity fix needs. So Boss4 gets `isEndBom`, `scaleBom` and `EndBom`, and BumerangScript gets `isEndBume` to match its existing `EndBume` coroutine. Each script keeps its own private flag.

Edge cases are all about completeness. Every read and write of the flag has to be renamed: the two attack-gate checks and both assignments in the coroutine. The `StartCoroutine` call has to point at the renamed method, and the comment above it should name the new flag. `EndBume` is private to Boss4, and the coroutine is started with a direct call, not a string name. So nothing outside Boss4 should break, though a quick project search for the old names is worthwhile. I'd also check that no animation event or SendMessage refers to the old method. A test should pin down that attacks are still blocked for two seconds after a bomb spawns. It should also check that the bomb still spawns at (±0.5, 0.5) from the boss, with the sign following `localScale`.